The Word add-in no longer compiles against the current shared SydeNia library. In the add-in class file, every `Logger` call passes a severity member of `OfficeGlobals.ErrorType` that the library apparently no longer offers. The file also imports two namespaces that do not resolve. Until these are fixed, the add-in cannot be built or loaded into Word. Startup, new-document and window-activation logging all stop with it. I want the file to build cleanly, using the severity the library offers today, with its logging and startup behaviour otherwise unchanged.

Right now the add-in class logs from almost every entry point. That covers `ThisAddIn_Startup`, `StartUpProcedure`, `ThisAddIn_NewDocument`, `ThisAddIn_WindowActivate`, their catch blocks, and the EWSID trace inside `LoadDocumentWindows`. Each call goes through `AppGlobals.officeGlobals.Logger` with `global::SydeNia.OfficeGlobals.ErrorType.Error` as its last argument. Some of these calls are plain traces, such as "StartUpProcedure" and "HasLoadedWindows in Startup". Others report caught exceptions with their stack traces. The boolean flags differ between calls: the startup catches pass true as the third flag, and the window-activate catch passes all false.

The build failure probably comes from the shared library. Its `ErrorType` enum no longer seems to have `Error`. The ribbon files point the same way: they are being moved off `Error`, `Critical` and `HIGH_PRIORITY_ERROR` onto `CriticalError`. That looks like one consolidated severity replacing the older spellings. I should still confirm the enum's actual members in the SydeNia project before relying on this. The two dead imports, `TorteDex.HtmlEditor.Source` and `Microsoft.Office.Tools.Internal`, look like namespaces nothing in this file uses any more. Dropping them should cost nothing, but I'll check that no type in the file resolves only through them.

One alternative is to add `Error` back to the enum in the shared library. I'd rather not. That library is shared, and the other add-in files are already standardising on `CriticalError`. Reintroducing an old member would leave two spellings for the same thing. A local constant or alias in the add-in would just hide the mismatch. So I'll do the direct thing and switch each severity argument to `CriticalError`. Every message string, source name and boolean flag stays exactly as it is.

I do see one side effect. The purely informational traces now go out at the only severity available, which is also the top one. If `Logger` filters or escalates by severity, startup and every window activation could become noisier in the log sink. That is worth a look in the logger, but splitting severities properly belongs in a separate change. The control flow does not change. `AllowActivateWindow` still short-circuits after the first log call. The no-document startup path still relies on `Application.ActiveDocument` throwing into the outer catch.

This file is not the only thing that has to change for the project to build. The other callers of `Logger` need the same severity fix. The `CheckAuthentication` argument moves to `OfficeAppType.Word`, and `SubmitUpdate` gets its extra argument. The generated partial class also has to exist. It declares `Application`, `CustomTaskPanes` and the event wiring in `InternalStartup`, and `ThisAddIn_Startup`, `ThisAddIn_NewDocument` and `ThisAddIn_WindowActivate` depend on that wiring to be hooked at all. There are other files I haven't opened yet, and I still need to go through them for remaining references to the old enum names.

A test should pin down a few things. First, the solution builds without errors. Second, loading the add-in in Word with no document open still writes the startup log entries and brings up the ribbon in no-document mode. Opening a new document and switching windows should each produce their log lines with the `CriticalError` severity. A forced exception in `StartUpProcedure` should still be caught and logged with its stack trace, not escape to Word.